Soccer alert conditions that depend on what has happened in a live match, such as the minute, the first score, red cards and the favourite's result, have nothing to read. The scores feed gives only the current result. The live matches' incidents need to reach each score so these alerts can fire.

The services class only offers GetScores, which deserializes the feed's "scores" endpoint into a list of Score. The Factory's RefreshScores keeps Scores in step with that list, so a Score carries names, start time and the current result, but not the match's goals or cards in order. Conditions that ask which side scored first or whether a side got a second yellow have no source for that. The feed also has an "events" endpoint. I'll add GetEvents next to GetScores, following the same pattern: get the string from servicesUrl plus "events" and deserialize it into a list of Soccer.Event, one per match, whose MatchId is the event id.

I will call it in RefreshScores right after GetScores and fill each Score's Incidents in time order. Each incident is a CodeEventSoccer with a home flag, and the feed's team_id "A" counts as the home side. I still need to check how an event with no match, or one with no incidents, is handled. Tests should set Score.Incidents directly, for example a home goal followed by an away second yellow, and check that the minute, first-score, red-card and favourite-result kinds all evaluate against it.